Some local variable names in the runic info panel are misleading. The icon returned by the icon holder is called a "pool", and the auto-purchase toggle state is called "result". I want names that say what each value actually holds, so later readers don't misread the code. Behaviour must not change.

In generateRunicIcon, the object returned by runicIconHolder.generateIcon(rd) is stored as runicIconPool. It is a single icon: the next step takes its iconManager component and sets the title. Calling it a pool suggests a collection or an object pool, which it is not. I'll rename it runicIcon. In toggleAutoPurchase, autoPurchase.isOn is read into a variable called result and passed on to atlas.setAtlasAutoPurchase. That name hides the fact that it is the toggle state, so toggleOn reads better. The iconManager tooltip code has the same kind of issue: text_rect measures the hovered frame, not text. It becomes frameRect, and icon_rect becomes iconRect to match.

These are local renames only, so nothing outside their methods depends on them. The null checks, the lazy lookup of atlasManager and the tooltip placement maths stay the same. No new test is needed. The existing behaviour, where setting the toggle updates the atlas only when managingData exists, should still hold.